The WCF service contract in Cytebex.POC.DM.Framework has overloaded CreateDevice and UpdateDevice methods that take a DeviceUserInputFieldsDTO. WCF requires operation names to be unique within a contract, so the service can't host or generate metadata. The overloads need distinct operation names on the wire.

The interface declares CreateDevice twice: once taking a full DeviceDO plus separate validation outputs, and once taking a DeviceUserInputFieldsDTO. UpdateDevice is overloaded the same way. Both overloads carry a bare [OperationContract] attribute. WCF uses the method name as the operation name by default, so each pair collides. That breaks the contract description as soon as the service is opened or a proxy is generated.

Renaming the C# methods would also work, but it would ripple into the implementation and every in-process caller. Setting the Name property on the DTO overloads' attributes, to "CreateDeviceFromDTO" and "UpdateDeviceFromDTO", leaves the C# signatures untouched. It also keeps the existing operations' wire names, so current clients are unaffected. Any generated client proxies or config that reference these operations probably need regenerating to pick up the new names. A test should open a host for the contract, or build its ContractDescription, and check that all operation names are unique and both DTO operations are exposed.